If Disappear is called while the pet is appearing and Appear is then called again before the animation ends, the pet still disappears. The reverse sequence during disappearing has the same problem. The latest request should win, so the pet ends in the state the caller last asked for.

Appear returns at once when _state is In or Appearing. Disappear returns at once when _state is Out or Disappearing. That early return also skips _nextState. So if Disappear runs during Appearing, it queues Disappearing in _nextState, and a later Appear during the same animation leaves that queued value in place. When the animation ends, the pet probably goes out again, which goes against the caller's last request. The fix is for each early-return path to overwrite _nextState with the matching transition state when we are mid-transition in that direction. That clears the opposite request that was queued. I will not touch In or Out. I also do not want to restart the animation, so the early return stays.

The nearby comments say that repeated calls are "ignored". That is now only partly true, so those comments need a small edit. I still need to check how the end-of-animation code reads _nextState, to confirm that a value equal to the running transition counts as "nothing queued". Tests should cover two sequences and check the final state. Appear, then Disappear during Appearing, then Appear should end In. Disappear, then Appear during Disappearing, then Disappear should end Out. Repeated Appear calls should still not restart the animation.